When I drag a new gene card onto an occupied slot and press Cancel in the replace dialog, the card doesn't go back to the new-gene holder, so I can't drag it onto another slot. After Cancel, the card should return there and be draggable again.

In `RequestReplace`, the card only goes back to `newGeneHolder` in two cases: the slot is empty, or `controller.ReplaceGene` fails inside the confirm callback. When the slot holds a gene, the method opens `confirmDialog` with only a confirm action. Cancelling runs nothing, so the card stays wherever the drag left it, probably parented somewhere other than the holder. I could give the dialog a cancel callback, but that widens its API for one caller. It is simpler to park the card in `newGeneHolder` first, before any branch. Empty slot, failed replace and cancel then all leave it in the holder. A successful confirm still calls `slot.SetGene(..., card)`, which presumably reparents the card into the slot. I should check that `SetGene` really moves it, or the card would stay in the holder after a confirmed swap.

The UI test should drag the card onto an occupied slot, cancel, and assert that the panel is still active and the card's parent is `newGeneHolder`. It should then drag onto another slot, confirm, and check that this path still works.